Several forms hard-code the auto-filter row handle as the literal -2147483646 when writing filter values back to the grid or when ignoring a click on the filter row. The literal is opaque and fragile. Each place should refer to the grid's own auto-filter row handle so the intent is clear and stays right.

In this conductor form, Base_AsignarFiltros and Base_RecuperarFiltros each set iIndexRow to -2147483646 and pass it to gvConsulta.SetRowCellValue, so the filter values land in the auto-filter row. The comments already insist that both methods must use the same handle, and a copied literal is an easy way for them to drift. The same magic number turns up across the presentation layer in guards on GetSelectedRows results. DevExpress exposes this handle as GridControl.AutoFilterRowHandle, so I reference that instead of adding a local constant that would only duplicate it. Behaviour should not change, because the value is the same.

The comparisons use both == and !=, and I keep each operator as it is. I only swap the literal. A few comments still quote -2147483646, and they can stay. The other forms need the same replacement, and I still need to search the project for any copies left over. A test should check that the filter texts still show up in the auto-filter row, and that selecting the filter row still opens nothing.